The test device cannot tap a button that sits inside a list row when that button is bound to a command on the row's own item. Today such a tap fails with "does nothing with". Tests need to tap these row buttons, for example to select an outbound shipment from the shipments list.

When the device taps a method on a list row, the code first finds the list's source view and resolves the row by index. It then looks through the list view's own MvxBinding entries for one whose Path equals the method name. If no binding is found, it throws at once. That covers ItemClick, ItemLongClick and SelectedItem bindings on the list, but not a button inside the item template. Such a button binds to a command on the row object, for example SelectShipmentRowAsync, so the list view never carries that binding.

I keep the list-level lookup as the first choice. When it finds nothing, I look on the row for a public property named after the method, cast its value to ICommand and execute it with the row as the parameter. I do not inspect the item template's views, because reflecting on the row item is simpler and still resolves to the same command. If the row has no such property, the same "does nothing with" exception is thrown as before. If the property exists but does not hold an ICommand, the cast probably throws, which is acceptable. The new shipment test taps SelectShipmentRowAsync on row 0 and expects the scan-to-shipment screen to open, so it should pin this behaviour down.